The custom text button leaks a full-size offscreen bitmap on every repaint, which adds up quickly under frequent redraws. A checked button that is disabled and then re-enabled comes back showing the normal frame instead of the pressed one. Both should be fixed.

In the paint handler, each call allocates an Image the size of the control. It then draws into it through a using-scoped Graphics, calls MakeTransparent, and copies the result to e.Graphics. Only the Graphics is disposed; the bitmap is left for the finalizer. The comment above it even admits this. A GDI+ bitmap holds unmanaged memory, so frequent repaints pile up allocations. I'll dispose the buffer right after it has been drawn to the screen and update the comment. Wrapping it in a using block would also dispose it if something in between throws. Calling Dispose after the existing using is enough as long as nothing in between throws.

When the button is enabled or disabled and _ManualStateChange is false, ButtonState is set to 0 or to the disabled frame 3. That ignores bIsSetChecked, so a checked button loses its pressed look after a disable/enable cycle. It should go back to frame 2 when checked. A test should cover disabling and re-enabling both a checked and an unchecked button, and repeated repaints that leave no bitmaps behind.